When a UI event handler throws during a test run on the test's UI thread, WinForms shows its own unhandled-exception dialog and the test sits waiting instead of failing. Such errors should fail the test with the exception's details, so that bugs like printing crashes show up at once.

The Ui module runs test code on a background thread that creates an invoker control, starts a timer that polls AnswerDialogs, and calls Application.Run. Run later rethrows a captured failure wrapped in a new Exception. Exceptions thrown inside event handlers never reach that path, because WinForms catches them in the message loop and shows its own error dialog. That dialog is probably not one AnswerDialogs answers, so the test hangs or moves on quietly. The new print tests exercise print handlers that can throw, for example on a missing performance block or a DBNull field, so this gap matters now.

I'll hook Application.ThreadException on the UI thread just before Application.Run. The handler keeps only the first exception in a module-level field. When Run finishes, an existing failure still takes priority; the stored exception is used only when there is none. I then clear the field so the next test starts clean. A test should throw from a menu click and check that Run throws with that exception's text.